The XML consignment import gets several things wrong. A mapping rule that names an attribute still matches an element that lacks that attribute, so a reference like `<Ref value="PO77"/>` is taken as the consignment number. In an indented file, a self-closing item element leaves the parser in the wrong group, so later fields such as a sender reference in the parent consignment are not mapped. Only the last manifest gets the mapping rule id. Imports should map the right fields and tag every manifest.

In the rule check, when a rule has a non-empty AttributeName, the attribute comparison only runs if node.AttributeList already contains that key. If the key is missing, the whole block is skipped and returnResult keeps its earlier true value, so an element with no attribute passes. I will always enter the block when AttributeName is set and make a missing key a failed match, checked before the value comparison. This is better than adding an else branch, because the same test now covers both cases. The level-grouping condition stays as it is.

The other bug is in node handling. PreviousNodes takes every node, including whitespace, so in an indented file the parent chain that rules walk back through holds whitespace entries instead of the element. Also, a self-closing element that starts a data group never gets an end element, so its group is never dequeued and CurrentDataGroup stays on the item. When level is not Unknown and reader.IsEmptyElement is true, I will call DeQueueDataGroup and DeQueueLastElementThatStartedDataGroup at once. I will also stop adding Whitespace and SignificantWhitespace nodes to PreviousNodes. I should check how the end-element path dequeues, so an empty element is never dequeued twice.

IdXmlImportMappingRule is set only on CurrentManifest, so manifests already moved to ManifestImported lose it. I will loop over ManifestImported and set it there too, and fix the comment to match.

Tests should pin two cases. First, an attribute rule on `<Ref>` yields only CN1 and ignores the Ref that has no type attribute. Second, an indented file with `<Item/>` between Number and Ref still maps both Number and SenderReference through the parent-level and group rules.